The test checking that a controller refused for a wrong folder is not handed out later is unreliable. The controller is shared across the whole test process, so whatever another test already created, or what this test leaves behind, can change the outcome. I want the test to give the same answer whatever else has run, and to leave no state for the other tests.

Right now the test builds a temp folder name that cannot exist and calls LegislatorController.CreateController on it twice, asserting with Assert.ThrowsAny that each call throws. The controller is probably a process-wide singleton. If another test in the run has already created one for a valid folder, the first call may hand back that instance instead of refusing, and the test fails or passes for the wrong reason. A refused attempt may also leave cached state behind that other tests then see.

I'll run both requests inside a fresh AppDomain created with the current setup information. That gives them static state of their own, and unloading the domain in a finally block discards it. I can't pass lambdas across the boundary cleanly, so the folder goes in through SetData and a static callback runs under DoCallBack. The callback counts the refusals by catching exceptions and writes the count back with SetData. The outer test asserts that the count equals 2, which pins down that both the first and the second request are refused.